When a process runs with redirected output, its completion can be reported before all stdout and stderr lines have been delivered, so callers sometimes miss trailing output. The exit should be reported only after the redirected output has been fully read.

Right now the Exited handler sets tskCompletion straight away with process.ExitCode. The redirected streams are read asynchronously after BeginErrorReadLine and BeginOutputReadLine, so the Exited event can fire while lines are still queued. Callers awaiting the task then see the exit code without the tail of the output. WaitForExit without a timeout blocks until both redirected streams hit their end, so I call it inside the handler when shellExecute is false. There is a catch, though: Exited can fire before the Begin*ReadLine calls run, and WaitForExit probably behaves differently if async reading has not started yet. So I gate the handler on a ManualResetEventSlim that starts set when shellExecute is true and is otherwise set right after both reads begin.

I pick this over moving the Begin calls before Start, which cannot work, and over counting null data events by hand, which repeats what WaitForExit already does. Shell mode keeps its immediate path. A test should run a short process that prints many lines, or writes a last line right before it exits, and check that every line has arrived when the task completes. The timeout path still needs a look, since the handler now blocks until the output ends.